The profile wrapper around an image line exposes only the underlying LineRoi and nearness checks. Callers that need the line's X width, Y height, midpoint, or whether it is vertical or horizontal must reach through Line. Those geometric facts should be available directly on the profile object.

Right now the class holds a private line, exposes it through the Line property, and forwards IsNear and IsNearStart to it. Other geometry, such as the pixel extent along X and Y, the midpoint, and the vertical or horizontal orientation, is only reachable through Line. That means callers go Line.Width, Line.Center and so on. I want the profile to read like a line itself, so I'll follow the existing pattern of one-line expression-bodied forwarders for Width, Height, Center, IsVertical and IsHorizontal. This keeps the behaviour exactly as LineRoi defines it and duplicates no logic.

I'm assuming LineRoi already has Width, Height, Center, IsVertical and IsHorizontal with these types. That still needs a check, along with whether Width and Height are absolute or signed when the end point is left of or above the start. Call sites that currently go through Line can probably move to the new members. A test should confirm each property matches the underlying LineRoi for a horizontal, a vertical and a diagonal line.